Tests can run the engine loop, but they have no way to start the game the way the start scene does. Each test needs the game's startup work done afresh. Today, state that the game sets up only once per process carries over from one test to the next, so a later test runs against a stale or half-set-up game. Tests should get a cleanly started game every time, so they can exercise real game flows without depending on run order.

The shared test base currently just points Application.persistentDataPath at a fresh temp folder and calls EngineLoop.Reset(). Nothing stands the game itself up. In the real game, StartScript does the setup when the start scene loads. StartScript guards that work with a private static sIsInitialized flag, so after the first test in a process it would skip initialization. Singletons such as AdsMediator and LastInputOrigin expose a static Instance that outlives the engine reset. They would still point at components from a dead engine. So a boot helper has to clear sIsInitialized through reflection and replace each of those Instance values with a new component on a new GameObject.

I'll load "StartScene" through SceneManager so the active scene looks right. Then I'll attach StartScript to a new GameObject myself, because StartSceneScript would load the next scene, and I want the test to choose where to go. After that I run one frame at 1/60 s so the component's startup code executes, and I return the object. Renew uses reflection via AddComponent<T> and the Instance property, which keeps it generic across singletons. Other singletons made once per process probably need the same treatment and still need a look. A test should confirm that booting twice in a row yields fresh instances and that initialization runs each time.